The token-selection dialog has two misleading names. Its public result field, IntVal, suggests an integer, yet it holds a Boolean saying whether the chosen token's PKCS#11 library loaded. The radio-button click handler, RdodownSystem_Click, is wired to every token radio button, but its name says nothing about tokens. Anyone reading the caller that returns the dialog's outcome, or the tests that assert on it, has to dig to learn what these names mean. Both should be renamed to say what they are, with no change in behaviour.

Today the dialog keeps the result of the last LoadLibraryForToken call in a public Boolean named IntVal. BtnSubmit_Click picks the 64-bit or 32-bit path array and then walks the checked radio buttons in order: rdoProx, RdomToken, rdoePass, rdoSafeNet, rdoGemalto. It sets Program.TokenShortCode to P, M, E, I or G, takes the matching path, assigns the load result to IntVal, and closes the dialog. The doc comment says IntVal keeps its earlier value when no branch runs. A separate handler, RdodownSystem_Click, is shared by all the token radio buttons and clears the others so only one stays selected.

Nothing is broken. The trouble is the names. IntVal reads as an integer, but it is a flag that says whether the token library loaded. RdodownSystem_Click names neither the controls it serves nor the job it does. I'm renaming the field to TokenValid and the handler to RdoToken_Click, so each name matches what the comments already describe.

Renaming is the right fix here rather than adding a property or accessor. The field is public, and one caller reads it straight after ShowDialog and Dispose and returns objvalidToken.IntVal. Putting a new name on top of the old one would leave both around. A straight rename keeps the field's semantics the same, including keeping the previous value when no branch runs. Callers still read the field after the dialog closes, and reading it after Dispose keeps working because it is a plain field. I'll also fix the comment above this.Close() so it names TokenValid, and clean up the stray double semicolon on the 32-bit ePass branch while I'm on that line.

The rename has to reach every place that uses the old names, or the build breaks. The designer file hooks RdodownSystem_Click to the Click events of RdomToken, rdoProx, rdoGemalto, rdoePass and rdoSafeNet. That includes the two hidden buttons, rdoGemalto and rdoSafeNet, which are easy to miss because Visible is false. All five hookups must point at RdoToken_Click. The caller that returns the dialog's outcome must read TokenValid. The tests that assert on choice.IntVal must switch to choice.TokenValid. I should also search the whole project for any other reference to IntVal or RdodownSystem_Click, including reflection-based helpers that look members up by string name, since the compiler won't catch those.

For tests, the existing frmChkToken tests already pin down the behaviour I need to keep. With ePass selected by default, submit gives true and the short code "E". Switching among the other tokens gives true each time and ends with "I". After the driver file is deleted, the result is false and "Token driver not found." appears. Those assertions only need to move to the new field name. If they pass unchanged apart from that, the rename preserved behaviour, which is the whole aim.